The BoxCollider2D getter blocks store the null check in a local named `statement`. The name says nothing about what it holds, so readers have to work it out each time. The check should have a name that describes it, used the same way in every such block.

The name-getter block casts BoxCollider2DIn.Value with "as", so a missing input and an input of the wrong type both become null. The result of the null comparison goes into a local called `statement`. When it is false, the block writes "BoxCollider2D is NULL" to errorMessage and returns, and nameOut keeps any value from an earlier run. When it is true, the block copies inValue.name to nameOut and fires the default trigger. I am renaming the local to `isNotNull` so both branches read plainly. The condition, the message text, the early return and the trigger order do not change.

The second check is always true once the error path has returned, so it could go. I am keeping it anyway, because that would be a structural change. I want only the name to change, and the sibling blocks should get the identical rename. Since behaviour should stay the same, existing tests should keep passing: a null or wrong-typed input fires Error with the same message, and a valid collider writes its name and fires the default trigger.